The chart control's source does not line up with the names the project now uses. Mouse handling, disposal, resize and draw-data freeing call conversion and disposal helpers, child fields and a message method under opaque names that do not match the current declarations. The views are also asked to free draw data with a reason argument their FreeDrawData no longer takes. I want the chart to build against the current helpers, fields and message reporting, with the same behaviour: events are wrapped and dispatched as before, resources are released on resize and dispose, and out-of-memory errors are still reported.

The chart already handles input through a single path. OnMouseMove, the button down, up, click and double-click handlers each wrap the raw WPF event into a UserInteractiveDeviceEventArgs with the matching UserInteractiveDeviceEventType and then dispatch it. Disposal, the resize path and FreeDrawData release textures and draw-data objects through small static helpers. Right now every one of those calls goes through names like xtoyp.rjomg, xtoyp.rjokw, xtozs.rjorp and xtozs.rjnck. The child containers are read as rjpdg through rjpds, and the E_OUTOFMEMORY branch of the resize code reports through rjprt. None of these names says what it does, and they probably no longer match what the project declares.

The fix is to call things by their current names and keep the control flow as it is. Event wrapping goes through InternalExtensions.ToUserDeviceEventArgs. Texture release goes through InternalExtensions.DisposeTexture. Draw data is released through DrawData.DisposeAndNull, or DrawData.Dispose where the field is not nulled (rjpiw). The five containers become rbiyh, rbiyi, rbiyj, rbiyk and rbiyt, and the label fill on rbiyh is reached as _label.m_fill.FreeDrawData(). The error path calls OnChartMessage with the same severity, type, source, message, stack trace and exception. That seems to be where message reporting is being gathered across the series code as well. I rename instead of adding wrappers under the old names, because a wrapper would keep the unclear names alive for no benefit.

The one real change in meaning is in FreeDrawData. The views (3D, XY, polar, Smith, 3D pie) used to get a reason that depended on freeAll, either rjonv or rjxog. Their FreeDrawData takes no argument now, so each view drops all its draw data on every call, partial or full. I will note that in a comment. The XY follow-up calls (static grid, legend icons, pending legend icons) stay, and so do the matching legend calls on the other views. The annotation map still takes a reason. A full free passes FreeDrawDataReason.EngineChanged and a partial free passes FreeDrawDataReason.None. The old partial value was rjxoh, and I still need to check that it really meant None before I rely on this.

The guards around these calls keep their current form. In FreeDrawData rjpda is disposed only when it is zero or more, while the resize path disposes it without that check. rjpja, rjpiz and rjpbp are released in FreeDrawData only when freeAll is set. rjpiw is disposed on every call. The label fill is touched only after null checks on rbiyh, _label and m_fill. In the click handler, the hit test still runs only when rbiyt is non-null and rjpgn reports status 2, with a null rjpgn counting as 0. The event args are built afterwards only if that block left them null. The raw press is still kept in rjpee and the raw release in rjpef.

The mouse handlers only swap the helper name, so their outcome depends on ToUserDeviceEventArgs producing the same position and event type as before. I also need to check that the view and series code now handle interaction under the renamed methods and PositionOverStatus values. That includes InteractiveObjectStateChanged on Polygon3D and Rectangle3D and InteractiveDeviceStateChanged on PieSlice. The rbmdm dirty flag that the chart and series read on Polygon3D and Rectangle3D has to be declared there too.

Tests should check that each mouse handler dispatches args with the right UserInteractiveDeviceEventType and position. A click must hit-test only under the rbiyt and status conditions. FreeDrawData(false) must leave rjpja, rjpiz and rjpbp alive, and FreeDrawData(true) must release them. The annotation map must get None on a partial free and EngineChanged on a full one. An E_OUTOFMEMORY during resize must produce a RecoverableError MemoryAllocationError message through OnChartMessage.